Several methods in this Lync client wrapper use parameter and local names that describe the method, not what the value is. StopSharing takes a parameter called stopSharing, StartSharing takes startSharing, and CheckCallStatus takes callStatus. Every one of them is really a conversation object. There are also small leftovers such as a redundant cast to object, a vague local called obj, and a temporary string that only feeds a switch. These make the code harder to read and easy to misuse. I want the names to say what each value is and the noise removed, with behaviour left exactly as it is.

The public methods StopSharing, StartSharing and CheckCallStatus each accept an object that the body immediately treats as a Conversation. StopSharing and CheckCallStatus do it with "as Conversation". StartSharing casts inline when it reads the ApplicationSharing modality. The parameter names stopSharing, startSharing and callStatus read like flags or results, not like the conversation the caller is meant to pass. The doc comments already talk about being given a Conversation or "any other object", so the names are the part that disagrees. I'll call all three conversationItem, so one word means "an object that should be a Conversation" everywhere. I'll also rename the CheckCallStatus local from conversationRetrieve to conversation, to match StopSharing.

Renaming a C# parameter does not change binary compatibility, but it can break callers that use named arguments. I still need to search the project for calls such as StopSharing(stopSharing: ...) before renaming. I should also check reflection or bindings that rely on parameter names. I expect there are none, but I'll check rather than assume.

The smaller cleanups come next. In the hold-call branch, "(object)conversation" assigned to an object variable is a redundant upcast. Dropping the cast changes nothing, and the null check before UpdateHoldCallStatus stays as it is. In the BIOS check, obj holds the BaseBoardProduct registry value, so I'll call it baseBoardProduct. I'm deliberately leaving that code's behaviour alone. The comment there says a missing key throws and the exception is caught, skipping the rest of the cleanup. Adding null guards would change that flow, so it belongs in a separate change. In the call-status switch, tempStr only copies conversationDetail.CallStatus, so I can switch on the property directly. The switch behaves the same way: a null CallStatus in either form simply matches no case.

I'm choosing not to change the signatures to take Conversation directly, even though every body casts. The doc comments say StopSharing falls back to searching for a sharing conversation when given a non-Conversation or null. CheckCallStatus maps non-Conversations to an empty string. Both behaviours depend on the object parameter. Callers probably pass items from UI collections typed as object too. Narrowing the type would change the contract, not just tidy it.

There are a few edge cases to keep. StartSharing still null-checks its argument and then does "as Conversation". A non-null object that isn't a Conversation will still throw a null reference inside the try block and be caught as before. I'm keeping that unchanged. The sharing loop and its index rule, which the doc comment describes, stay exactly as they are.

Since nothing should change at runtime, tests should confirm the existing contracts. CheckCallStatus should return an empty string for null, for a non-Conversation, and for a conversation without an AV modality. StopSharing with null should take the fallback path without throwing. StartSharing with null should do nothing. The call-status switch should still set PresentCallStatus to NONE for "ACTIVE". A build plus a search for named-argument uses of the old parameter names covers the remaining risk.